In the galactic council view, every emperor's animator is reset the same way, whichever side of the council it stands on. The left-side voters should be set up differently from the right-side ones, so the council reads correctly on screen.

Right now the voter loop and the candidate setup both call EmperorController.ResetAnimator with no argument. The voter loop sorts voters and uses integer division to put the smaller half on the left. With 5 voters, indices 0 and 1 go left. The animator never learns about this split. Candidate A is relocated by Vector3.right * candidateOffset, and its animator has no side information either.

I'll give ResetAnimator a boolean that says whether the emperor is on the left. The layout already makes that choice, so I'll pass in the same condition, i < sortedVoters.Count / 2. That way the animator and the positioning can't disagree. With an odd count, the middle voter falls on the right, matching the layout. Candidate A is offset to the right, so it gets false. Candidate B's placement probably needs the opposite value, which I still need to check. Any other callers of ResetAnimator must also be updated to pass a side.

A test should pin down that, with 5 voters, indices 0 and 1 get true and indices 2 to 4 get false.